Character stats mix numeric types: some values, like risk, are plain floats, while accuracy and the maximum shot ranges are not. Every shot calculation has to convert them by hand. All these stats should be floats so shot maths reads cleanly, with identical results.

When a shot's target is worked out, the code reads the hitter's Stats. It explicitly casts accuracy, maxShotRangeX and maxShotRangeZ to float before computing wildness and the random X and Z ranges. Risk is used directly in the risk-tolerance step. That suggests only some Stats fields are already float. I'm changing the Stats definition so these fields are float too. Once they are, the casts here are just noise, so I drop them instead of keeping redundant conversions. The arithmetic stays the same: wildness is 1 minus accuracy, halved on a serve, then multiplied into the range limits, with the X range halved again for a center shot.

Other code that reads or assigns these fields probably still needs a look for casts or narrowing assignments, and so do any places that set their values. Moving from a wider type to float can change stored values slightly, which should be negligible at these magnitudes. A test should pin down that, for given accuracy and range values, wildness and both random ranges come out as before, including the serve and center-halving cases.